Tests that need a device which has already run the game, and optionally synced it while signed in, each write the PlayerPrefs.json flags by hand with raw JSON strings. The new battle tests need the same setup. One shared way to prepare that state is wanted, so the JSON lives in a single place and cannot drift between tests.

The Device test helper already writes playerStats.dat into its Folder and builds stats with Stats. It has nothing for the player prefs, though. StartupTests writes PlayerPrefs.json itself with two literal strings: {"initialized":1} for a device that ran but never synced, and that plus "databaseInitialized":1 for one that did. The new BattleTests also want a signed-in, synced device, and copying the raw JSON a third time invites typos in the key names.

I'll add a small Flags(bool synced) method on Device that writes exactly one of those two strings to Path.Combine(Folder, "PlayerPrefs.json"). A single boolean is enough, because the tests only need those two states. Then I'll switch both StartupTests call sites over to it. The existing assertions should pass unchanged, for example the "database syncrhonization never happened" message when synced is false. The battle victory test then covers the synced path for a signed-in account.